The ARES-G2 instrument component no longer compiles against the current shared libraries. The enums it uses have moved to the CalroVex.Common.PublicInterfaces.Utils.Enums namespace. Some enum members have new names, for example the enum-valued storage type. The procedure container's GetStep no longer returns a Procedure directly, so every call site that treats a step as a procedure breaks. This file has to build again, together with its sibling instrument files. Its script generation must behave the same as before: step iteration, disabled-step skipping, delay handling and register assignment for enum values.

This file turns a procedure into script ops. It walks the steps with proc.GetStep(i), checks GetStepDisabledState, branches on ProcedureType and RampType, and builds BinOps such as the Dat register assignment for list values. Nothing about that logic is wrong. The file fails only because the shared interfaces under it have changed.

There are three breakages. First, the enums namespace moved from CalroVex.PublicInterfaces.Utils.Enums to CalroVex.Common.PublicInterfaces.Utils.Enums, so the using directive has to follow it. Second, the storage-type member the register switch uses, EnumInt, is now ValueStorageType.Enum. The sibling files rename members in the same way: Enumerated becomes Enum, Int32 becomes Int, NumericString becomes String, and NotificationLevel.Info becomes Information. Third, GetStep now apparently returns a more general step type, so assigning it to a Procedure no longer compiles. Every loop that reads ProcedureType, RampType or ScalarPool from a step needs a Procedure.

I could change the local types to the general step type. But the code reads Procedure-specific members everywhere, and ProcDouble and checkConditioningStep probably take a Procedure. An explicit (Procedure) cast at each GetStep call keeps the rest of the file untouched, and the sibling files already fix their loops the same way.

A direct cast throws if a step is not a Procedure. Today every step the instrument sees is presumably a Procedure, so the cast should always succeed. I use a hard cast rather than `as` on purpose: if the assumption ever breaks, I want a clear exception, not a null dereference further down. The indexes stay exactly as they are. That includes the loops starting at 1 after reading step 0 as p0, the reverse walk from stepIndex down to 0, and the merge that reads step iScan.

The usings for the DMA and SimpleStep namespaces under InstrumentAresG2 appear unused here, and they may be what causes type ambiguity with the SimpleStep geometry types. I'll drop them, but I still need to confirm nothing in the file resolves through them. The remaining usings, including CalroVex.CommonComponents.SimpleStep.SimpleStepGeometry, stay as they are. The other files in this instrument need the same edits: the namespace swap, the member renames, the casts, and aliases for OpId and SimpleStepGeometry where the new imports cause ambiguity. I should also grep for any EnumInt or Info left anywhere in the project.

For tests, the main check is that the assembly builds. Beyond that, generating the script for a representative procedure should give the same op sequence as before. That procedure should include delay steps with CustomPreHeat and StopMotor ramp types, disabled steps and a repeat. An enum-valued scalar should still produce a Dat op whose RegLength is 1 + (elemCnt * 4) / 32 and whose first UVar packs elemCnt << 24 with the register.